The Modbus converter has three faults. Its disconnect message declares the HART communication schema, while every other Modbus message uses the Modbus schema. Incoming DiagnosticRequest messages are not recognised as a request type. A request that has been converted cannot have its response converted afterwards.

A diagnostic request should now travel out under the device connection and its DiagnosticResponse should come back under the caller's communication reference. The disconnect message should use the Modbus namespace.

DisconnectRequest builds its FDT root with the FDTHARTCommunicationSchema namespace. A comment there even calls this out as the one message that differs from the rest of the class. A Modbus peer parsing against the Modbus schema probably won't accept it, so I'm switching it to FDTModBusCommunicationSchema and dropping the comment. The request parser tries a chain of SelectSingleNode lookups, one per known request element, and has no DiagnosticRequest branch. A diagnostic request therefore falls through as unknown. I'm adding a branch before the UserDefinedRequest fallback that sets commandType to MODBUS_COMMAND.DIAGNOSTIC with the tag "x:DiagnosticRequest". I still need to check that the enum value exists and that the request and response builders handle that command type and carry modbusSubFunction through.

The third fault is in the method around the ModbusCommandType switch, which is probably the response converter. It only proceeds when TInfo.FieldbusFrameRequest is empty. Once the outgoing request has been built, that field is filled, so the response can never be converted. The guard should check FieldbusFrameResponse instead, meaning "no response built yet".

The test should pin down four things:
- DisconnectRequest starts with the Modbus header.
- A DiagnosticRequest from reference K1 goes out with reference C1 and keeps modbusAddress and modbusSubFunction.
- Given DataResponse bytes 0,4, the result is a DiagnosticResponse for K1 with byteArray "0004".
- ConvertTransactionResponse returns true for that request.